Tests cannot play the game as a returning player. Starting a game wipes the static state and then opens 0-main right away, so there is no moment to put saved data (a player's earlier progress) in place before the first scene loads. That means load-time behaviour that depends on a save cannot be tested.

Right now Game.Start does everything in one go. It clears every non-literal, non-readonly, reference-typed static field outside strings in the assembly, as Unity's domain reload does. Then it calls Engine.Reset and Scenes.Register, loads 0-main, and steps the engine. A caller who wants saved data present when 0-main's first frames run can only write it after Start returns, and by then the scene has already read whatever it reads. Writing it before Start doesn't work either, because the reset probably throws it away.

I'll split Start into two public halves: NewWorld does the wipe, reset and registration, and Open loads 0-main and steps. Start keeps calling both, so existing callers behave the same. A test driver can then call NewWorld, write the save, and call Open. I'm choosing this over giving Start a callback parameter because the split keeps Game simple. Tests should check that data saved between the two calls is seen when 0-main loads, and that a plain start still begins in 0-main.